When a barcode is scanned on the trip point list, a match on the depot code is recorded as identification by trip point, and a match on the TPA id is recorded as identification by depot. The way a site was identified is sent with the report, so it has to be correct. The view model should also use the current ralrovik web-service types.

In PointListViewModel, the scan handler walks the points and their operations and compares the barcode with several codes. When it matches operation.depotCode, it calls selectSite with TYPE_IDENTIFICATION_SITE.TRIPPOINT. When it matches operation.tpaId, it passes DEPOT. The two values are swapped. The enum comment says this identification method is sent as text along with the report, so the swap probably puts the wrong method into the reports sent back. I only swap the two arguments so each branch reports its own method. Nothing else in the loop changes: trouve is still set and the loop still breaks the same way. I have not changed how the comparison behaves when a depot code and a TPA id are the same string.

The file also imports WSCalls.OBC.wexlog. I change that to WSCalls.OBC.ralrovik, the namespace the neighbouring view models now use. I still need to check that the operation and point types used here still resolve and compile after the switch. A test should scan a depot code and confirm that selectSite receives DEPOT. It should then scan a TPA id and confirm that selectSite receives TRIPPOINT.